Pausing while the resume countdown is still playing doesn't hold the game. The countdown keeps running, and when it finishes the clock restarts even though the pause menu is open. A pause during the countdown should stop the clock until the next resume, and this should hold in every mini-game.

When pause is toggled in ColorTheCandyScript, the handler checks only timerOn. If the timer is running it clears it. Otherwise it treats the press as a resume and goes down the unpause path. During the resume countdown timerOn is still false, so a second press is taken as another unpause. Meanwhile ShowCountdown fires CountdownIenum without keeping a handle to it, so nothing can cancel it. When it finishes it probably re-enables the timer behind the open pause menu.

I'll store the Coroutine that ShowCountdown starts in a field. In the toggle handler I'll add a branch between the timerOn check and the unpause path: if CanvasMenuScript.CountdownPanel is active, stop that coroutine and hide the panel. Using the panel's activeSelf as the "countdown in progress" signal avoids adding a separate flag. The panel is already the thing the coroutine disables, so the two stay in step. The same pattern has to go into the Tap, Smash, Match, Collect and Explode scripts. In Collect and Explode, ShowCountdown also sets clickable to false, and it's still unclear whether a cancelled countdown leaves that state right. The pause-during-countdown test should run over every game index, not just a subset. It should assert that the clock doesn't advance until the next resume and its countdown complete.